Several UI tests for viewing files attached to records build their own data before they start. They reach into the fake server's store, clone an existing violation, set a new address, and insert picture and document uploads or overwrite an inspection's file list. This hides what the tests are really about and couples them to store internals. The tests should instead rely on the shared sample data: a sample violation at 77 Nguyễn Huệ with its pictures and report files, and the sample inspection with its files. Each test then only logs in and walks the screens a user would.

Today `OpenViolationImages` takes `app.Server.Store.Sync` and clones the `vipham` row whose `ViPhamID` is 2. It drops the id and sets `ViTri` to "77, Nguyễn Huệ, Phường 1", along with a complaint text, `ThoiGianPhanAnh` as `DateTime.Now`, and relative `URL1`/`URL2` paths under `Upload/`. It inserts the row, then inserts an `uploads` entry for the second picture carrying the base64 of `Picture`. `TwoFiles` inserts a JPEG and a PDF upload and returns their paths joined by '@'. `RecordFilesOpenInTheMediaViewerPicturesAndDocuments` builds another clone at "88, Nguyễn Huệ" with `SoBB` "15", a `NgayLapBB`, and a `FileBB` that is those two files plus an mp4. `InspectionFilesOpenInTheAlfrescoViewerOrTheDocumentViewer` rewrites `FileBB` on the `qlxd_kiemtra` row whose `SoBB` is "3".

The problem is that the tests carry hand-made fixture code that knows table names, id columns, locking and the '@' file-list format. Two tests create near-identical violation rows at different addresses. None of this is what the tests check. They check that tapping through "Xử lý phản ánh", "Tra cứu" and the biên bản entry opens pictures and documents in the right viewer. Fixture code mixed into the steps makes the tests harder to read and breaks whenever the store's shape shifts.

I want the tests to log in and navigate only, against records that the sample data already provides. Keeping `TwoFiles` as a shared helper would trim the duplication, but it would still mutate the store from the tests. It would also keep two parallel records for one purpose. A single sample violation at 77 Nguyễn Huệ can carry both picture URLs and a biên bản with number 15 whose files are a picture, a PDF and a video. So the record test should look for "77, Nguyễn Huệ, Phường 1" rather than the 88 address. The inspection test can rely on the sample inspection's record holding a picture and a PDF. I leave a short comment at each login saying what the sample data is expected to hold, so a reader knows why no setup is there.

This only works if the sample data really matches what the tests relied on, and I still need to check that against the seed data. The violation at 77 needs relative paths for both pictures. The served bytes of the second picture must equal `Picture`, which I keep because the viewer check probably compares against it. It needs `SoBB` "15", a report date, and a `FileBB` list with an image, a PDF and an mp4, each backed by an upload where the viewer fetches content. The `qlxd_kiemtra` row with `SoBB` "3" needs its picture and PDF likewise.

There are edge cases. The old rows used `DateTime.Now` for `ThoiGianPhanAnh`. If the "Tra cứu" list filters or sorts by recency, a fixed sample date could push the record out of view, so that needs a look. Both violation tests now share one record. That is fine only if nothing in either test changes it, and I should confirm no other test edits the 77 record. The mp4 in the file list must still lead to whatever handling the test expects after the document and picture steps.

The tests should still pin down the same behaviour. The second picture of the 77 record opens in the media viewer with bytes equal to `Picture`. Tapping "Biên bản số: 15" shows the picture in the media viewer and the PDF in the document viewer. The inspection's files open in the Alfresco viewer or the document viewer as before. If any of them now fail, the cause is most likely a gap in the sample data rather than in the app.